The shumoku/kamoku/saimoku master maintenance screen does not fit the shared screen framework. It loads its masters in its own Loaded handler and not through the framework's GetMasterData entry point. Its loading and editing methods are declared as overrides of base-class hooks that are being retired. The framework's import action also has no implementation for this screen. The screen should load its masters through the common entry point, including the unit master, the generic names and the tree. The common import action should replace the shumoku, kamoku and saimoku masters with the sheets of the import file.

Right now getMstTaniListAsync, getHanyoNameListAsync, getShuKaSaimokuTreeAsync and editMstAsync are all marked override, so they hang off virtual members in a base class. The screen's real startup sequence runs in the Loaded handler, and that handler still calls getMstTaniAsync and getHanyoNameForComboAsync. A separate GetMasterData override loads shumoku, kamoku, saimoku, units, generic names and the tree one after another, stopping at the first failure. It does this through the old stored-procedure path. So there are two load paths, and hook names in the base that only this screen uses.

I want a single load path. The Loaded handler becomes the public GetMasterData override and calls the list-based service methods. The old GetMasterData body goes away. With that, the four methods here no longer need to be virtual hooks, so I drop override and keep them as protected methods of this class. The base's declarations of them will probably need to go at the same time, which I still need to check. Screen-specific steps stay private to the screen this way. The framework only knows two entry points: GetMasterData for loading and ImportMasterDataMain for the import action.

For ImportMasterDataMain I implement it as a thin override that awaits editMstAsync with null for all three lists. The intent is that the import replaces the masters from the import file's shumoku, kamoku and saimoku sheets. I still need to confirm that editMstAsync treats null lists that way and does not dereference them. A test should check three things. First, ImportMasterDataMain returns editMstAsync's result, both true and false. Second, GetMasterData still stops at the first failed step. Third, the unit and generic-name loads now go through getMstTaniListAsync and getHanyoNameListAsync.